Two grid event handlers that clamp a signal's bit size use a local variable called `nBitScale`. The variable actually holds the largest bit size that still fits in a 64-bit frame from the given start bit and endianness. "Scale" suggests a multiplier or factor, which is not what it is. This misleads anyone reading or changing the clamping logic. I want the variable renamed in both handlers so its meaning is obvious, and the explanatory comments updated to match. How start bits and bit sizes are validated and clamped must not change.

Both handlers work the same way when `FbLoadEnd` is set. They parse the start bit and bit size from the grid row with `int.TryParse`. They then compute how many bits remain in a 64-bit frame from that start bit. For little endian this is `64 - nStartBit`. For big endian it is `64 - (nStartBit / 8 * 8) - (7 - (nStartBit % 8))`. If that remaining count is smaller than the entered bit size, they write it back into the `COLS.BIT_SIZE` cell. The first handler has comments explaining this; the second does not.

The problem is only the name. `nBitScale` reads like a scaling factor, and a signal definition grid may well have a real scale column. A reader could easily confuse the two. The comment in the first handler has to explain that the variable is "the number of bits left from the start bit". A name that says this directly makes that sentence unnecessary to decode. I'm choosing `nMaxBitSize` because it is compared against `nBitSize` and assigned into the bit size cell. It is literally the maximum allowed bit size. With that name, the condition `nMaxBitSize < nBitSize` reads as a plain clamp.

The duplicated computation suggests pulling it into a shared helper. I'm not doing that here. It would change structure in two event paths, and I want this to stay a pure rename with no risk to behaviour. I'm renaming every occurrence in both handlers, covering the declaration, both endian branches, the comparison and the assignment. I'm also updating the comments in the first handler that mention the old name. One is the opening comment, and the other says that on the re-raised pass "the size equals" the limit. Leaving the old name in comments would defeat the purpose. The variable is local to each handler, so nothing outside these methods should refer to it. A quick search for `nBitScale` in the project is still worth doing to confirm.

Since the logic is untouched, the edge cases stay as they are. A little-endian start of 60 still cuts a size of 8 down to 4. For big endian, the comments give start 12 leaving 53 bits, start 7 leaving 64 and start 0 leaving 57. Writing the clamped value still re-raises the handler, and the second pass makes no further change because the size now equals the limit. The cell still ends up holding an int rather than text, as before.

A test, or a manual check in the grid, should pin those same numbers for both handlers. For little endian, start 60 with size 8 should give 4. For big endian, start 12 with an oversized value should give 53, start 7 should allow 64, and start 0 should give 57. A size already within the limit should stay unchanged. The build itself confirms that no stray code reference to the old name is left.